The test suite has no coverage for two lab scripts: the density module's UI manager and the gravitational acceleration topic stepper. Nothing currently checks that a block's volume and density are computed and shown correctly from the sliders, that choosing a sphere hides the unused dimension sliders and uses the sphere volume, or that clicking the gravitational acceleration object steps through its topics and wraps back to the first. Regressions in these behaviours would go unnoticed, so tests are wanted that pin them down.

The test class already drives scenes through the `Run` harness: it starts with `--add` for a script, feeds commands through `Input`, reads text with `Show`, and ends by asserting `ScriptExceptions` is zero. I am following that same pattern for two uncovered behaviours rather than building new tooling. I am only adding tests, and I expect the scripts to behave as described. If they don't, the tests will expose it.

For the density module, I set the mass and all three dimension sliders to 0.5. A block then has a volume of 0.125 m³ and a density of 4 kg/m³. I assert the formatted strings in `realTimeMathText` with four decimals for volume and two for density, and that `problemText` mentions "A ". The dropdown probably has no options in the test scene, so I add "Block", "Cylinder" and "Sphere" myself before selecting index 2. After that, `dim2Slider` should vanish from the shown scene and the volume should be 4/3·π·0.125. I compute that expected value with the same float arithmetic and the F4 format, so rounding can't make the test flaky.

For `GravitationalAcceleration11`, I set its actions field to three named objects and click it repeatedly. The behaviour to pin down is slightly irregular. After the first click, topic0 and topic1 are both visible. After the second click, topic1 is hidden and topic2 is visible. The third click wraps back, showing topic0 and hiding topic2. Checking presence at each step, and absence after the second and third clicks, catches off-by-one errors in the index and a failure to wrap. Each test ends with the zero-exception check, as the existing tests do.